Answering Yes in any launcher message box, even a plain "Continue?" question, schedules a restart of the whole machine. Only Yes on the reboot prompt should do that. Also, asking for the last installer's name and version returns nothing to the caller, so the pending reboot cannot report what it is for. Both should behave as expected and be covered by the reboot test.

In cMessageBoxEx, after the box closes and the message is logged, the code runs Process.Start("Shutdown", "-r -t 10") whenever the result is DialogResult.Yes. It does not look at which button type was shown, so any Yes/No or Yes/No/Cancel question can restart the PC. I will add a check that eButtonType is etID_BUTTON_TYPE.REBOOT_Now_Later. I prefer that to moving the restart out to every caller, because the reboot prompt's behaviour stays in one place and other callers do not change. Separately, cReboot.GetInfo takes installerName and installerVersion by value, so its assignments never reach the caller. Making them out parameters fixes that. Every call site then has to pass out arguments, so those still need a look.

The test should extend the existing reboot-later case. After the update finishes, GetInfo should give back "Sample Runtime 1.0". The test then shows a YesNoCancel box titled "ZALTALIA Launcher" and clicks Yes. Restart attempts fail in the test environment and are logged as a Win32Exception warning. The earlier part of this test already produces that warning, so the log offset has to be taken again first. Then the test can assert that no Win32Exception appears after that point.